When a find still has its tap menu open and the game then uses that find up, the menu disappears along with it. For example, a fish is tapped in the barracks and then fed to a scorpion to tame it. After that, tapping any other find no longer opens a menu. Destroying a find should leave the shared menu intact so the next find that is tapped still shows it.

The find menu attaches itself under whichever find was last tapped. Every place that throws a find away calls Destroy on the whole game object: CellPlace.DestroyFind, and TrollInventory when clearing non-quest finds, resetting the inventory, removing a find by kind, or swapping a broken find for garbage. None of these check for the menu first. If the menu is still parented under that find, even while the find is stashed out of sight in a closed dialog, it is destroyed too, and later taps have nothing to show. I will add one static helper on FindMenu that looks for a menu among the find's children, inactive ones included, closes it if present, and then destroys the find. Every destroy site will route through it. Closing the menu is better than unparenting it by hand at each call site, because Close already knows how to detach and reset the menu. Other places that destroy finds, such as crafting consumption, probably need the same treatment and are worth a look.

The test needs to reproduce the real sequence. I add the fish to the warrior's inventory, open the barracks, dismiss the messages, tap the fish, and close back to the village with the menu still hanging under it. Then I open the map and tame the scorpion, which consumes the fish. The test should then create a wood find in the village cells, tap it, and assert that the FindMenu is active in the hierarchy, with no errors logged.